When a product model's download fails, selecting that product again does nothing useful. The cached entry keeps its failed state and never retries. Switching to measure mode can also throw because the model object was never created. In the multi-placement path, the current model is only updated when the furniture controller is present. Re-selecting a product whose earlier download failed should try again, measure mode should not crash, and the current model should always reflect the latest selection.

In `showMeasureResult`, the code toggles `size_object` and `model_object` on `currentModelInfo` without checking either one. If the bundle failed to download, `model_object` is probably never assigned, so that call throws a null reference. I'll guard only the `model_object` calls. `size_object` still looks like it is always present, but that assumption needs a check.

In the single and multiple load paths, an entry already in `display_modelinfo_dict` is reused as-is. A `ModelInfo5` whose `downloadState` is `DownloadWithError` stays broken forever, because nothing restarts it. The simplest fix is to check for that state when the entry is pulled from the cache and call `startLoadingModelInfo()` again. The alternative is to evict failed entries from the dictionary and rebuild them. That would create a second instance and could lose whatever the furniture icon list or controller already holds, so retrying in place is safer.

In the multiple path, `currentModelInfo = tmp_modelInfo5` currently runs only inside the `FurnitureController5.instance != null` block. I'll move it ahead of that branch so it is always set. The AR product manager has the same null check and the same retry-on-error issue, and it gets the parallel treatment through `downloadBundleDirectFromInternet`.

I still need to confirm that `startLoadingModelInfo` is safe to call on an existing instance and resets its state correctly. A test should cover three things. First, select a product whose download errored, select it again, and confirm a new load begins. Second, toggle measure mode on a model that has no `model_object` and confirm nothing throws. Third, confirm `currentModelInfo` is set in the multiple path even when no controller exists.